Nested function calls whose inner call takes several arguments, such as func(func(1,2)), fail to parse. The lexer stops with a "closing parenthesis expected" error at the inner comma. Such expressions should parse, with the inner call keeping both its arguments.

In the argument-splitting loop, every comma enters the separator branch. When iParethessCount is above zero, that branch throws a LexerException with ERR_LEXER_CLOSING_PARENTHESS_EXPECTED. So any comma belonging to a nested call or group is treated as an error instead of being part of the outer argument's text. The fix is to enter the separator branch only when the count is zero. Other commas then fall through to the branch below, which appends them to the argument text, and the nested call is tokenised later as its own expression. I prefer this to keeping the throw and special-casing calls, because depth tracking already exists in the loop.

I still need to check that truly unbalanced input is reported elsewhere, probably at the end of scanning. The parser's context stack should also be cleared after each call, so that a failed parse cannot leak state into the next one. A test should parse func(func(1,2)) and assert that the outer call's single argument holds an inner node with two leaves.